The SDK resource models still point at the core model types under Server.Core.Model.Resources, but the core resource models (SubordinateFilter, Subordinate, ResourceFilter, ResourceSummary) now live under DalsaTix.Core.Model.Resources. The SDK no longer builds against the current core assembly. SubordinateFilter and its sibling SDK types need to convert to and from the relocated core types. Each type's serialized contract name and namespace must be spelled out explicitly so existing clients keep interoperating.

Today SubordinateFilter implements ICoreModelConvertible over Server.Core.Model.Resources.SubordinateFilter. ConvertToCoreModel builds that type with new and copies the flags across, including IncludeUser, GetIndirectSubordinates and UseGroupSubordinates. ConvertFromCoreModel takes the same type. Its DataContract namespace comes from Constants.Sdk. With the core types under DalsaTix.Core.Model.Resources, every one of these references breaks. I am qualifying each reference fully instead of adding a using alias. The SDK class has the same short name as the core class, so a bare name would be ambiguous or would silently resolve to the SDK type. The copying logic and the comments about default-false flags and Order stay as they are.

For the contract namespace I am writing the SDK namespace string directly in the attribute rather than going through Constants. That way the wire contract no longer depends on a shared constant that may move or change along with this reorganisation. Constants.Sdk probably held the same value, and I still need to check that, because any difference changes the XML namespace and breaks existing clients. ResourceFilter2 deserves extra care. It used Constants.SERVICES_NAMESPACE and now takes the SDK namespace, so I need to confirm that is intended and that no consumer depends on the old one.

The same edit applies to Subordinate, ResourceFilter, ResourceFilter2 and ResourceSummary, and probably to other SDK models that reference Server.Core. A test should serialize a SubordinateFilter with DataContractSerializer and pin the root name and namespace. It should also round-trip the flags through both conversion methods into the DalsaTix core type.